The status bits reported through `noticeFlag` are set and cleared with bare numbers: 1 for exposing, 2 for guiding, 4 for calibrating. Anyone reading the guide/calibration switch or the exposure-status handling has to work out what each bit means, and it is easy to clear or set the wrong one by mistake. Each bit should be referred to by a descriptive name, so the meaning is obvious at the point of use. The behaviour and the bit values must not change.

Right now `noticeFlag` is a small bit field. The guide branch ORs in 2 before calling `DoGuide`, and the calibration branch ORs in 4 before `DoCalibration`. In the exposure state handling, `STATUS_EXPOSURE_EXPOSING` ORs in 1. The after-exposure, suspend and default paths each clear it with `&= ~1`. Nothing in these lines says what 1, 2 or 4 stand for. A reader has to infer it from the branch each one sits in. The clear of bit 1 is repeated three times, and each repeat is another spot where a typo would silently touch the wrong bit.

I'll give each bit a named constant whose name says what it reports: `NOTICE_MASK_IS_EXPOSING` for 1, `NOTICE_MASK_IS_GUIDING` for 2 and `NOTICE_MASK_IS_CALIBRATING` for 4. Then I'll use those names at every set and clear. I'm choosing constants over a [Flags] enum because the class already uses named integer constants like `STATUS_GUIDE` and `STATUS_EXPOSURE_IDLE`, so this fits the existing style. It also leaves the type of `noticeFlag` alone, along with whatever reads it. Changing the type would probably ripple into code that consumes the flag, and that would need a look first.

The constants must carry exactly the old values, 1, 2 and 4. That keeps every OR, and every AND with the complement, bit-for-bit identical. Their type also has to work with `~` and with `noticeFlag`'s integer type, so `~NOTICE_MASK_IS_EXPOSING` behaves the same as `~1`. I should search the rest of the file for any other literal use of these bits on `noticeFlag` and convert those too. A test should confirm that `noticeFlag` holds the same values as before when exposure starts and ends, and when guiding and calibration run. In particular, clearing the exposing bit must leave the guiding and calibrating bits untouched.